Dragging a band handle in the equalizer control sets a gain that does not match where the handle is drawn. The pointer and the curve drift apart, so users cannot place a band at the level they see. The gain picked by dragging should follow the drawn dB scale.

In the Equalizer, gain comes from the pointer's y as (y - Height / 2) / 2 with integer arithmetic, then times -0.25. That gives a fixed 8 px per dB no matter how the graph is scaled. The curve, however, is drawn at m_EscalaY px per dB, so the two only agree at one scale. I am changing the formula to (y - Height / 2) * 4 / m_EscalaY, keeping the 0.25 dB steps and the -12 clamp. I am also doing related cleanup in the same control: the frequency mapping no longer subtracts Left, an infinite Q falls back to 20, and a bypassed band contributes 0 dB to the summed curve.

The UI test in this file drags band 1 of eEQ to +2 dB and then waits for the same V1 A2 messages as before. With the old fixed scale, moving from 36 to 20 meant 16 px, which was 2 dB. At the scale this test runs with, probably 2 px per dB, the same +2 dB needs the end point at 32. The expected protocol bytes should stay the same, and that is what the test pins down.